Every test class repeats the same end-of-test check that the game logged no errors, meaning no exception and no missing text. A new test class can leave that check out and let errors slip by. The check should be written once and shared by every test class.

Right now GameManagerTests and GameTableTests each implement System.IDisposable themselves. Each has its own Dispose that asserts Player.Errors is empty. The law, menu, office, mall, university and developer office test classes carry the same copy. Some keep the doc comment and some don't, and some write IDisposable without the System prefix. Since xUnit disposes each test-class instance after its test runs, this check is what fails a test when the game logged an exception or a missing text. Duplicating it means a new test class can forget it and nobody notices.

I'll put an abstract base class, GameTest, beside the static Play helper. It implements System.IDisposable and holds the one Dispose, calling Xunit.Assert.Empty(Player.Errors). Every test class then derives from it instead. A base class fits better than a helper method, because xUnit calls Dispose for me with nothing left to call by hand. Constructors such as the one calling Play.Start() stay as they are. The existing tests should still fail when the game logs an error.